The interstitial throttling timestamp in AllAdManager has a misspelled field name, "Shonwn" instead of "Shown". The name also turns up in the doc comment. Please fix the spelling so the code reads correctly and is easier to search, with no change to ad timing.

AllAdManager keeps a private float, lastInterShonwnTime, that starts at 0. The interstitial check subtracts it from Time.realtimeSinceStartup. If the gap exceeds interWaitTime (10 seconds), the check logs a message, stamps the current time into the field and returns true. The summary comment on interWaitTime refers to the same misspelled name. The only problem is the typo. It makes the field hard to find by searching and looks careless in a class that other ad code depends on.

I'm doing a straight rename to lastInterShownTime, and I'm updating the comment so it matches. The field is private and not serialized, so renaming it should not break any saved inspector data. Still, I need to check whether anything else refers to the old name, for example reflection or string lookups. The behaviour has to stay the same: same starting value, same strict greater-than comparison, and the timestamp still moves when the check passes. A test, if there is one, only needs to confirm that the first 10 seconds after startup still block the call and later calls pass.